The test helper that builds a filter's check proxy without running FilterCheckProxyConverter.Convert only handles filters made of actions plus a preflop range. A filter that uses the hand strength card (the editor's hand strength tab) and keeps a full preflop range gets no hand strength part in its proxy. Its card is never checked, so tests cannot show that, for example, a flop check-call counts only when the player's turn hand matches. The helper should build the hand strength part the way the converter does whenever there is a card or a narrowed preflop range.

Today the helper in the test namespace builds a FilterCheckProxy the way Convert would. Streets go through the converter's private GetStreetActionProxy, reached by reflection, since Convert itself needs WPF through ConfigPostflopDiagram. The hand strength block runs only when `!handStrength.IsFullPreflopRange`. Inside it, IsFullPreflopRange and IsJustFullPreflopRange are hard-wired to false, and RequireKnownHand and HasHandStrengthConditions both follow `!IsEmptyPreflopRange`. It never sets LastHandSrengthStreet or touches LastStreet. A filter with a card and a full range skips the block entirely. A filter with both a range and a card gets flags that ignore the card's expression. A turn-hand condition therefore either isn't evaluated or isn't seen as reaching the turn.

I want the block to run when the range is narrowed or the card is non-empty. It should set LastHandSrengthStreet from `handStrength.Card.LastStreet()` and widen LastStreet to `StreetsHelper.MaxStreet` of it and LastActionStreet, so a flop-action filter still looks at the turn card. The flags should come from real data. IsFullPreflopRange follows the filter. IsJustFullPreflopRange holds only when the range is full and the proxy has no Exression. RequireKnownHand is needed for a non-full, non-empty range, or for an expression whose RequiresKnowCards is true. HasHandStrengthConditions is true for a partial range, or for a non-null proxy from a non-empty card that has an expression or a non-empty range. I could instead try to call the real hand strength conversion directly. That probably drags in the same WPF-bound configuration, so mirroring the converter's logic here, as the streets already do, keeps the helper runnable under Mono. The logic needs a careful look against Convert so the two don't drift.

Edge cases: GetHandStrengthProxy may return null, so every Exression access goes through `?.` or sits behind a null check. An empty card with a full range still skips the block. The card proxy type's Cells dictionary also needs to start as an empty dictionary rather than null. A card with no cells would otherwise probably blow up when its proxy is built or read, and now this path reaches it.

The test should use the existing RaiseHand (Ah Kd on 2c 7s 9h Kc) with a flop check/bet/call filter plus a turn hand. TopPair should make Hero's case true. Flush should be false or produce no result.